The classical blackjack head view hard-codes its card layout spacing and the bust threshold as raw numbers: 19 and -19 for opponents' card steps, 42 and 58 for the player's own grid widths, and 21 for busting. The same values are repeated in several places. Shared game definitions already exist, so a tweak there silently disagrees with this view. The view should take these values from the shared definitions, so layout and bust rules stay consistent with the rest of the game. Today's on-screen behaviour must not change.

Right now `GetNextPokerLocalPos` picks a per-card offset from literals. It uses 19 by default, -19 for `playerIndex` 1 or 2, and 42 when `seatIndex == 2` and the hand is split. In two places where the player's own split hand is laid out, `cellWidth` is set to 42. The unsplit own hand gets a `cellWidth` of 58. The bust check that calls `ShowBombPointSign` compares the total against a bare 21, yet its log message already says "point > BJackDefine.FullPoint". The code already thinks in terms of the shared definitions but doesn't use them. That is the root of the drift risk: `BJackDefine` also supplies `GamePokerOwnPos1`, `GamePokerOwnPos2` and `GamePokerGridOwnPos` right next to these lines. So half of each layout comes from the definitions and half from literals.

I'll swap each literal for the matching `BJackDefine` member: the forward step, the reversed step, the own split step, the own unsplit step, and `FullPoint`. The alternative the code suggests is local constants inside this class. That would still duplicate values that belong to the game-wide definitions, so I'd rather reference `BJackDefine` directly. Nothing else in the codebase changes, so these members probably already exist there. I need to check that they do and that their values are exactly 19, -19, 42, 58 and 21. Otherwise this stops being a pure refactor and cards shift on screen.

I'll leave a few things alone. The comments near the split-row scaling still talk about 168 as 4 x 42. That arithmetic stays correct only while the own split step is 42. I'll keep them, but they need a look if the constant ever changes. The split-row width logic for more than five cards uses integer division. I'm not touching it, but it depends on the same step value. The non-split branch under `seatIndex == 2` has its own offset, which I'm not changing here. The strict `>` comparison must stay strict, so a total of exactly 21 is not a bust.

A test should pin down the numbers. It should check that `GetNextPokerLocalPos` returns the same offsets for player indices 1 and 2 versus others, and for a split own hand. It should check that the own grid `cellWidth` is the split value after splitting in both refresh paths, and the unsplit value otherwise. Finally, it should check that totals of 21 don't trigger the bust sign while 22 does.